The managed wrapper around the 2D auto-mesher still lacks several operations that the engine offers. From .NET you cannot register a domain from a list of line numbers, or read back mesh node coordinates and element connectivity, either for one domain or for the merged mesh with each element's domain. You also cannot mesh directly from boundary-node loops, load an existing mesh into the engine, or fetch the 8-node (quadratic) version of the mesh. Callers need these to build domains, pass meshes in and out, and post-process results without leaving managed code. The wrapper should expose all of them.

The automesh2dui class wraps an engine handle, amg2d, and each existing method forwards to a static entry point on Module1. The usual pattern is to pin any managed arrays with fixed, pass the raw pointers, then call GC.KeepAlive(this) so the wrapper and its handle are not finalized while the native call runs. The methods that are missing follow the same shape. I will write each one in that style and not invent a different marshalling approach.

Most of the new calls are thin. Adding a domain pins the int array of line numbers and returns the engine's int result. The Module1 entry it goes through is named big, which is unclear as a name. I will keep using it as the target unless the engine side exposes a clearer one. Reading nodes and elements comes in two forms: per domain, with a dno argument, and for the whole mesh. The whole-mesh element read fills two arrays at once, the connectivity and the owning domain of each element, so I pin both in one fixed statement. Meshing from boundary nodes pins the loop counts and the flat xy array and passes the algorithm selector through unchanged. Setting a mesh pins the xy and element arrays.

These methods do not allocate output buffers. The engine writes into whatever the caller passes, so the caller has to size the arrays from the node and element counts first. Elements take four ints each, nodes two doubles each. If an array is too short, the native side writes past it. I will not add checks the other wrappers lack, but that contract needs to be clear to callers.

For convenience I add overloads that take NodeDef and ElementDef arrays. SetMesh with those types flattens them into the xy and four-int element layout and calls the raw overload, so there is a single native path. Get8NodeMesh works the other way. It allocates scratch arrays sized from the lengths of the caller's arrays, with two doubles per node and eight ints per element. It then copies the results back into the typed arrays. The node copy writes through the array index. The element copy reads each element into a local before assigning its fields. Whether that reaches the caller's array depends on whether Element8Def is a class or a struct, and I still need to check that.

Other layers have to match. The newer automesh2dcs side, with NativeMethods and the partial MeshModel class, declares the same operations, such as GetMeshNodes by domain, GenMeshByBoundaryNodes, SetMesh and Get8NodeMesh, as stubs that currently throw. The Module1 signatures I call need to exist with exactly these argument orders: handle, then dno where present, then the remaining arguments in the order each wrapper method takes them. Any mismatch there shows up at compile time.

Tests should build a simple domain, mesh it, and then check several things. Both the per-domain and the whole-mesh reads should return coordinates and connectivity that agree with the node and element counts. The element-domain array should name valid domains. A SetMesh followed by a read should round-trip the same data. Get8NodeMesh should fill both the node coordinates and all eight element indices in the caller's arrays, which would directly confirm the copy-back behaviour.